The StandardDomain source files have accumulated using directives that nothing references any more: QueryEngine, StructuralData, DataModel, Specification, MetaCode and similar. They clutter every file, trigger unused-import warnings and make the real dependencies of each class hard to see. Please remove the stale imports. In the Seabed model accessor, also drop the Description attribute that only repeats the XML summary, and drop the code-coverage exclusion, so that coverage reports include this class. Behaviour must stay exactly the same and everything must still build.

Today `ModelSeabedImplAccessor` has two blocks of imports, one at file level and one inside the namespace, and several of the same namespaces appear in both. Some of them, such as DataModel, StructuralData, QueryEngine, CriteriaTree, Common.Reference, Impl.Infrastructure and IntStdUnit, no longer seem to be used by this file. The class also has a `[Description]` attribute whose text matches the XML summary word for word, and an `[ExcludeFromCodeCoverage]` attribute that keeps it out of coverage numbers. The same kind of stale imports, mostly Specification and MetaCode, appear across many of the sibling StandardDomain files.

The cause is drift. Types moved or stopped being used, and the imports stayed. I plan to delete only the directives the compiler or IDE reports as unused, and not to merge or reorder the two import blocks. Restructuring them would widen the change for no behavioural gain, so the duplicated `System.Linq`, `System.ComponentModel` and the others remain as they are.

The main risk is an import that appears unused but still supplies an extension method or resolves a type name. Because this is a partial class, each part file brings its own imports, so I need to check each file on its own terms. The compiler will catch an import I remove that still resolves a type name. Dropping the attributes has a different risk. `Description` can be read through reflection, for example by a property grid or a documentation tool, so I still need to search for any code that reads it from this accessor before I remove it. Once the attributes are gone, the `System.ComponentModel` and `System.Diagnostics.CodeAnalysis` imports may become unused. I'll leave them in for now unless the build flags them.

There is no logic to test. The check is a clean build of the whole solution, with no new errors and fewer unused-import warnings. The existing tests should pass unchanged. The one visible effect is that the coverage report now lists `ModelSeabedImplAccessor`, and its coverage percentage may initially be low.